Two module-level fields in Module1 have cryptic names, rr and py. One holds the timeout the caller sets, and the other holds the pointer that GetResultText returns. Anyone reading the test-window code has to trace every use to learn what they mean. Please give them descriptive names so the timeout and result-text state are obvious at a glance. Behaviour must stay exactly the same.

Right now setTimeoutValue stores its argument in rr. The test routine reads rr in two places: when it is 0u it sets IsIncorrectEntry and returns 0, and otherwise it passes rr as the interval to SetTimer for timer id 1 on the shown window. The field py is only returned by GetResultText. Where it gets written is unclear and still needs a look elsewhere in the class. I'll rename them to gTimeoutValue and gResultText, which matches the g prefix already on gWndHandle and says what each one holds. A wrapper property or a comment would leave the meaningless names at every use site, so a plain rename is better.

Both fields are internal static, so other files in the project could refer to them even though nothing else in this change does. I need to search the whole project for rr and py and update every reference, including any place that assigns py. Types stay the same, uint and unsafe sbyte*, so the zero check and the SetTimer call act as before. A test should confirm that a zero timeout still sets IsIncorrectEntry and returns 0. It should also confirm that a nonzero value set through setTimeoutValue is the one the timer uses.